The code that parses the device version has redundant byte casts when assigning `minor`: the value is already a byte, whether it comes from the buffer or from `Byte.Parse`. These are noise that analyzers flag. Remove them so the parsing reads cleanly, with no change in behaviour.

In all three places the version is parsed, `minor` gets an explicit `(byte)` cast. That covers the two buffer-based paths, one indexing `buf[1]` and one `buf[1+offset]`, and the string path that calls `Byte.Parse(s[1])`. Indexing a byte array already gives a byte, and `Byte.Parse` returns a byte, so these casts do nothing. The `(byte)` casts on `major` are different and must stay. There, `buf[...] & 0x0F` and `temp & 0x0F` widen to int, so narrowing back is required. The `(DevType)` casts on `type` are needed as well.

I am dropping only the three casts on `minor`. Values, overflow behaviour and parse exceptions stay the same. `LangId` is not touched. No other code depends on this. A test should confirm that `minor` still equals the second byte, with and without an offset, and that it still comes from `s[1]` when parsing a string.